Several places in the shop code use misleading names and a bare magic number. CreateBoostXP's local variable is named like a coin boost. The "open shop on the gems tab" paths call UnfoldSection with a raw 1. Readers should be able to tell what each value means without checking the shop screen.

Right now CreateBoostXP looks up a BoostXPEntry but stores it in a local called bc. That looks like a leftover from a coin-boost factory and invites copy-paste confusion. Further down, when the shop screen exists, Shop calls shopController.UnfoldSection(1) to jump to the gems section. PurchaseRevive makes the same call with the same bare 1. The number only works because it happens to match the gems section's index. If the sections ever get reordered, both call sites silently open the wrong tab.

I'm renaming the local to bx and replacing the literal with a named ShopScreen.GemsSection constant. The constant lives on ShopScreen so the index sits next to the code that owns the layout. I still need to add it there with value 1, so behaviour doesn't change. I'm updating PurchaseRevive the same way. While tidying, VideoAdManager's interstitialAdUnit field is really used for rewarded video, so I'm renaming it rewardedVideoAdUnit. No behaviour should change. A quick check that the gems tab still unfolds from both entry points is enough.